On the wizard's summary page, the Cancel button is labelled as the finish action, while Next keeps the "Next" label. Users who click what looks like Finish close the wizard without completing it or saving. Finish and Cancel should each be labelled on the button that actually performs them.

In DisplayWizardPage, the Summary case sets ButtonBack to the Back text and ButtonNext to the Next text. It puts the Finish resource on ButtonCancel. The existing comment admits the problem: the cancel button's click still goes through the Cancel branch, which closes the window without setting _Finished or saving. So the label promises completion, but the handler does cancellation. The fix belongs in the labels, not the handlers. ButtonNext should show WizardWindow_DisplayWizardPage_Finish and ButtonCancel should show WizardWindow_DisplayWizardPage_Cancel, which matches what each button probably does. That comment then goes, since it describes the mismatch.

I still need to check that ButtonNext's click handler, when on the Summary page, really finishes (sets _Finished and saves) rather than trying to advance past the last page. I should also check that the Cancel resource string exists. A test should open the Summary page, assert both labels, and confirm that clicking Next finishes and saves while Cancel closes without saving.